The test covering the custom solver mesh commands checks that a mesh can be processed and that a missing input fails, but not that a solver system's mesh file can be cleared. We need coverage that clearing removes the query result and deletes the stored mesh file, so this cleanup path cannot break unnoticed.

The existing test drives the host through "ProcessCustomSolverMeshCommand". It asserts that the output mesh loads as a RomMesh with 10 faces, and that a nonexistent input raises an exception whose message contains "Failed to process a mesh file". Nothing checks what happens when a solver system's mesh is cleared. So the "ClearSolverMeshFile" command, invoked with "SolverSystemId", could leave a stale query result or an orphaned file on disk without any test failing.

I'll extend this same test instead of writing a new one, because the id and directory it already sets up are exactly the state that clearing should undo. After the failure check, I'll invoke "ClearSolverMeshFile" with the same id. Then I'll assert two things: "GetMeshFileQuery" for that id now returns null, and full_mesh.rommsh no longer exists under the directory. These checks pin down both the logical state and the on-disk state. I still need to confirm that full_mesh.rommsh is the file the earlier steps actually create, so the file-existence check is meaningful rather than trivially true.